The DocBook writer for schema reference pages is harder to read than it should be. The complex-element branch uses cryptic locals (ct, cm, ctType), and its comment refers to one of them. The content-model and attribute table builders compute a `width` string in each row loop and never use it. They also wrap every column-width expression in a conversion that appears redundant. I want this code tidied so it reads plainly and carries no dead work. The generated tables and column widths must not change in any way.

In the complex-element branch, the writer declares `ct`, `cm` and `ctType`. It starts with the element's own ContentType and Attributes. If the element's TypeName resolves through mComplexTypeMap, it replaces all three with the complex type's ContentModel, ContentType and Attributes. Then it calls MapAttributes and MapContents. The logic is fine, but the names force the reader to decode them, and the comment above says "cm stays null", which only makes sense once you know what cm is. I will rename them to complexType, contentModel and contentType, to match the property names they hold, and fix the comment to use the new name. Nothing else in that branch changes: same lookup, same fallback, same calls in the same order.

In the row loops of both table builders, just inside the IncludeContentModelComments and IncludeAttributeComments checks, a local `width` is built from descriptionWidth and totalWidth and then never read. It looks like a leftover from an earlier layout where each cell carried a width. It allocates a string per row for nothing, so I will drop it. The rest of each block stays as it is: the missing-description error cell, and the key.ItemType and ItemName setup.

The header of each table writes one column-width element per enabled column. Each value comes from Convert.ToInt32(someWidth * 100 / totalWidth) followed by "%". If the width variables are integers, which they probably are, the division is already integer division and the conversion does nothing. Before I remove it I need to confirm the declared types of nameWidth, typeWidth, occursWidth, requiredWidth, defaultWidth, descriptionWidth and totalWidth in both methods. If any of them is a double or decimal, removing the conversion would turn "33%" into something like "33.333...%". Convert.ToInt32 also rounds where integer division truncates, so the output would change even in whole numbers. In that case the conversion has to stay. If they are all int, removing it is purely cosmetic.

I could also pull the percentage calculation into a small helper so each call site reads WriteColumnWidthElement(writer, Percent(x)). I am holding back from that. This is a naming and dead-code pass, and a new helper adds surface without making the expression much clearer than the bare arithmetic. Leaving the expression inline also keeps the grouped and reference tables parallel, which helps when comparing them.

This fits a broader tidy-up in the same namespace. That includes dropping casts on lookups that now return typed values, such as mElementLookup, mUsedNamespaces and mVisitedSchema. It also includes renaming s2 to compiledSchema and inlining temporaries before Add calls. In the project Load and Save, the oldDirectory and newDirectory names are swapped so they describe what they hold, and the comments are updated to match. None of that needs anything from this file. I only have to make sure every remaining reference to the old locals here is renamed, so the code still compiles.

To check the change, I would generate documentation for a schema that covers three cases. The first is an element whose named complex type is in mComplexTypeMap. The second is one whose type is not mapped, so the content model stays null. The third is one with only an inline content type. I would then compare the output byte for byte with output from the current code. A test should pin down the colwidth values for both the grouped and reference tables. It should do this with every optional column turned on, and again with several turned off, so that any change in rounding or formatting from removing the conversion fails loudly.